When a user without privilege 980 opens a workshop job, for example by finding it with Search Job on Workshop Reception, the job screen does not end up as it should. The job list that such a user must not edit is not the one that gets locked. The screen also seems not to finish filling in: later details, such as the job card type label ("Warranty Job Card" for a warranty card), can stay missing. Restricted users need the correct job list locked and every other part of the job filled in as usual.

In frmWorkshopJobProcessing, the branch for a user who lacks the privilege turns off btnCreateInvoice, btnReleaseJob and btnAllocateJobs, and then sets DmsJobList3.Enabled to False before going on to populateNotes and the rest of the populate. The job list the restriction is meant for is DmsJobList4, not DmsJobList3. So the wrong grid is targeted. If DmsJobList3 is not set up on this form at that point, the assignment probably throws, and that would stop the populate early. That fits the symptom of later fields, such as the card type taken from field 158, never reaching the screen.

The fix is to point that one line at DmsJobList4. I am not adding a null guard around DmsJobList3. A guard would hide the bug and still leave the intended list editable. I am also not moving the locking to a later point, because the other controls in that branch are handled right there. I should check whether anything else in the form still refers to DmsJobList3 on this path, since the same mistake may be repeated elsewhere.

The test should follow the real route a user takes. It logs in through Privileged() with no codes, opens Workshop Reception, clicks btnSearchJob, types 1234 into frmSearchJob and presses btnSearch. The reception report answers with job 1234. WIN.WORKS.SCREEN.DATA returns a 158-field card, with field 158 set to "1" and "Jobý3" at field 51. The test waits until lblJobCardType reads "Warranty Job Card". Only then does it read DmsJobList4.Enabled and close the form. It asserts both values together, so it shows at once that the right list is locked and that the populate ran past that point. Any frmWorkshopJobProcessing left open is closed in a Finally, so other tests are not affected.